The item-drop code for floor tiles and sewer tiles is hard to read because its local variable names say the wrong thing. The percentage drop chance is called "floor", which reads like a floor number inside a function that is already about floors. The running upper edge of each item band is called "normal", and the fixed band width is called "limit". Anyone tuning drop rates has to work out what each name means before touching the thresholds. The names should describe what each value is. Drop behaviour must stay exactly the same, including every band edge.

FloorItem draws _roll with Random.Range(0, 100) and compares it to _floor. _floor is 4 when PlayerPrefs "LastDoor" is 1 and 7 otherwise, so it is a percentage drop chance. If the roll passes, _which picks the item through an if/else chain. Each condition assigns a new upper edge to _normal inline: 1.7, 2.7, 4.5 and so on up to 33.4. After that, each branch does _normal += _limit with _limit at 7.4. SewerItems uses the same pattern twice, once per side. There _floor is 15 and is shared by both rolls, and _limit is 6.8 after the fixed bands end at 66.0.

Nothing here is broken at runtime. The cost is in reading it. _floor is a chance, not a floor. _normal is the current band's upper bound. _limit is not a cap but the width each += step adds. The existing comments already have to explain all of this, and one says the tests "assign" their bound to _normal, which anyone editing the bands has to map back to the name. I want the names to carry the meaning: _chance, _bound and _step. The comments will then match the names.

The shape of the code suggests a bigger rewrite, such as a table of items with weights or a cumulative array walked in a loop. I am not doing that here. The comments point out that _which is a whole number from 0 to 99 and that the band edges fall between integers, for example 2.7 takes only 2 and 11.0 takes 7 to 10. They also warn that the += bands accumulate as floats, reaching about 40.8, 48.2 and so on up to 92.6. A restructure could shift one of those edges by a float rounding step or change the evaluation order. A pure rename keeps every expression identical, so the outcome for each value of _which cannot change.

Scope needs care. In SewerItems, _chance is declared once and read by both the left-side and right-side rolls, so both comparisons have to change together. _bound and _step are declared separately inside each side's block. Both sets must be renamed or one block will not compile. The FloorItem chain is long: the newspaper branch runs for a long stretch between the 11.0 bound and the 13.8 bound, and the right sewer block continues past the electronics branch. I need to search the whole file for any remaining _normal, _limit or _floor and make sure none are left behind. I also want to confirm the class has no field already called _chance, _bound or _step that a local would start to shadow.

Other files are not part of this change. They probably use the same naming in similar drop routines. Whether each one is consistent still needs a look rather than being assumed, and any prefab or inspector data is untouched because only locals change.

Verification is mainly that the project compiles and that drop behaviour is unchanged. A useful test would seed Random, run FloorItem and SewerItems many times, and compare the spawned prefab sequence with the current build. A cheaper check pins the band edges directly. In FloorItem, _which of 0 and 1 gives tools, 2 gives the medicine kit, 33 gives the needle, and values from 93 up fall through past the snack bar. In SewerItems, 0 gives tools on the left side while 0 and 1 both give tools on the right. The test should also check the drop chance: 4 when LastDoor is 1, 7 when the key is missing, and 15 for each sewer side.